When a disc has already been hit directly, a later pellet or a second shot that also strikes it scores it again. The per-disc value of 5 is added to the player's running total a second time, and the hit display is redrawn with the inflated total. This shows up on a double, where both shells can land on the same disc. A disc should count toward the score at most once, however many times it is struck. A game test should cover this case at station 2.

In SchrotWithTrail2, the direct-hit branch sets the per-disc slot in Global.discHitQuality, at zTaube plus actualPlayer times 26, to 5. It then adds that slot to the running total at index 25 and calls TrefferAnzeige.Draw, and it does all of this unconditionally. Every ray that reaches a Taube collider in that branch therefore adds another 5. The smash branch already scores only when the disc's slot is still unscored, so the direct branch is the inconsistent one. I will wrap its three statements in the same check, that the slot equals 0. I could instead gate on the Taube's own isHit flag, but the scoring array is what the total is built from, and the smash branch already uses it. Keeping one rule in both branches also stops a smash followed by a direct hit from scoring twice.

For the test, I let two singles at station 2 fly while aiming away (mouse 30 0, then firing twice), so they are missed. Then I release the double and pick the disc whose hitFirst is false. Aiming at a moving disc needs its direction from the camera, so I add a small AimAt helper. It takes the offset in camera space, turns it into yaw and pitch angles, and passes them to the mouse command divided by 5. That divisor probably matches the command's units, but it is worth a check.

The test then pins down three things. The first shot sets isHit. A second aimed shot on the same disc leaves the text at "GUIText 'Pts: 9'". Play still advances to station 3 before PlayStation8 runs.